Both scene builders hide objects that scripts reveal later, such as the loading screen, dead screen, booster bar pieces and booster description, by disabling their renderer and, for tappable boxes, their collider. This is written out by hand each time, in slightly different forms. A one-off missed line can leave an invisible overlay that still catches taps, or a screen visible when it should not be. I want one consistent way to say "start hidden and untappable" that covers both cases, whether or not the object has a collider. The built scenes should behave the same as before.

Today each builder repeats the same steps. For the loading screen in both the menu and game scenes, it fetches the Renderer and disables it, then fetches the Collider and disables it. For DeadScreen, BarFrame, BarFill and BoosterDescription, it only disables the Renderer. Those objects get no Box, so they probably have no collider at all. The retry and back-to-menu buttons are a different case: they stay drawn but start untappable. That is done with one chained assignment that disables both colliders together.

I'll add a small extension next to the existing Off helper. It disables the renderer, disables the collider only if one exists, and returns the object so it chains after Seen, Box or Text. The null check on the collider is the important part. The same call has to work on a bare Seen sprite or a Text object, which probably have no collider, and on a Box overlay, which does. I'm not using Off, because it deactivates the whole GameObject. Scripts like RetryButton and LoseGUIScript keep references to these objects and probably expect them active with only the renderer switched off.

Retry and menu must not use the new helper, because their renderers stay on. I'll split the chained collider assignment into one plain line per button, placed right after each button is made. That keeps the setup of each object together, and the state is unchanged. BoosterDescription needs a closer look. Before, the renderer was disabled after Add<DescriptionBooster>(). Now Hidden comes before Add, because it needs the GameObject and I'm not relying on what Add returns. The renderer should still end up disabled either way. But I should check whether DescriptionBooster touches its renderer when added, so that the new order doesn't change its starting state. The menu scene's loading screen gets the same one-call form.

A test should build each scene and check four things. The loading screens, DeadScreen, BarFrame, BarFill and BoosterDescription all have disabled renderers. Every one of those that has a collider has it disabled. Retry and BackToMenu keep enabled renderers with disabled colliders. And building objects without a collider throws no null reference.